When the lab runs with `Lab3D.showModel` set to "other", the hover cursor never works. In the normal 2D view, pointing at a rotate handle or at the base plane should show the rotate cursor or the hand cursor. Instead the pointer always stays the default arrow, because the end-of-frame reset immediately undoes the hover choice. In 3D mode, the hover logic still changes the system cursor even though the pointer is a 3D object. The wanted outcome is that hover feedback is visible in 2D, and that 3D mode leaves the OS cursor alone while still resetting the 3D pointer to its default.

In `ChangeCursor`'s per-frame method, the raycast checks what is under the mouse. If the hit name starts with "Rotate", the code calls `Cursor.SetCursor` with `_cursorTexture`. For "plane_base001" it uses `_cursorTextureShou`. For any other hit, or for no hit, it passes null. All of these calls are gated only on `Lab3D.showModel == "other"`. After all of that, a trailing block runs. When `CameraMain_S.Is3D` is true, it resets both children of `Mouse3D` to `Mouse3DTexture`. Otherwise it calls `Cursor.SetCursor(null, ...)`. So in 2D with "other", every hover cursor is overwritten by the default within the same frame and is never seen. In 3D with "other", the hover branches still change the OS cursor, which has no business changing there.

The root cause is ordering: the default is applied last. I'm going to move that defaulting block ahead of the raycast. It then sets the baseline for the frame, and the hover logic below can override it. The comment above it needs rewording to say it now runs first.

Moving the block alone doesn't fix 3D mode, because the "other" branches would still call `Cursor.SetCursor` there. So I'll tighten each of those four conditions to `!CameraMain_S.Is3D && Lab3D.showModel == "other"`. In 3D, the OS cursor is then never touched by this script. The pointer gets its default texture at the top of the frame.

I considered dropping the reset and relying only on the hover branches, since they already cover every case with a null fallback. But the 3D default texture is only applied in that block. Keeping it as a frame-start baseline is simpler than duplicating it into each branch.

The non-"other" branches aren't part of this fix, and I'm leaving them alone. I should still check what they do in 3D and whether anything else in the project resets the cursor after this script runs.

In 2D with "other", the null set at the top followed by a hover set in the same frame is harmless; only the last call matters. A test should hold "other" in 2D and confirm three things: hovering a "Rotate…" object yields `_cursorTexture`, hovering "plane_base001" yields `_cursorTextureShou`, and anything else yields the default. In 3D it should confirm that `Cursor.SetCursor` is never called by this script and that both `Mouse3D` children carry `Mouse3DTexture` at frame start.